A few spots in the webSubmit spidering code are harder to read than they need to be. In one place the browser's ready state is compared as text instead of as its enum value. Attribute values that are already strings have `.ToString()` called on them again. A meta-content variable has a cryptic name, and a dataset returned by an insert is stored but never used. I want this cleaned up so the intent is obvious, with no change in behaviour.

The meta-tag check loops over the page's meta elements. For the "keywords" and "description" tags it reads the content attribute into a variable named `rkwds` and returns true as soon as any search term appears in it. `GetAttribute` already returns a string, so calling `.ToString()` on it does nothing. The name `rkwds` is unclear, and the description branch reuses it even though that branch holds no keywords. I'll rename it to `content` in both branches, which says what it holds. Both variables live inside their own `if` blocks, so the rename can't shadow or clash with anything.

The harvesting step decides whether to collect anchors by checking `webBrowser1.ReadyState.ToString() == "Complete"`. Comparing to `WebBrowserReadyState.Complete` directly matches the same state. It is also checked by the compiler, which a string match never is. The branch still runs in exactly the same cases, and spiderPages advances as before when the page isn't loaded.

In the accept path, `db.returnedData` runs an insert and the result goes into a `DataSet ds` that nothing reads. I'll keep the call so the insert still happens, and just drop the assignment. Replacing it with a dedicated non-query method might be nicer, but whether `dbCommunication` has one still needs a look, and it would go beyond a cleanup.

Nothing else needs to change. The right test is behavioural. A page whose keywords or description contain a term is still detected. Anchors are harvested only once the page is fully loaded. An accepted directory still inserts a row and updates the accepted and total counters.